The EControl info is written only when the client holds the EControl licence. The offline downloader always opens that info, so on clients without the licence it is missing. It should be written on every client, and the licence data inside it should decide what gets offered.

Today the loop over the endpoints sets `download` for `SchemaId.Hotfixes`, `Updates` and `Prerequisites`. For `SchemaId.EControl` it builds a `ClientLicenseInfo` from `License.GetRaw()` and sets `download` only when `HasEControl` is true. Without that licence the EControl info is skipped. Because the offline downloader opens it unconditionally, those clients end up without a file the downloader expects. What is offered is already meant to follow the licence info the file carries, so gating the write here is redundant and causes the gap.

I will put `EControl` in the same condition as the other three schemas and drop the separate block. I will add a short comment saying the file is written either way, so nobody puts the check back. Once the block is gone, `ClientLicenseInfo` and `License` may no longer be used in this method, so the usings need a look. The offline downloader's reading of the licence info probably needs checking too.

A test should show that the EControl info is written both with and without the licence. It should also show that Hotfixes, Updates and Prerequisites still download, and that other schemas still don't.